The intrusion zone editor's door and input selection columns do not agree on which picker they use. The designer setup asks for the sliding filter picker, and the runtime setup then swaps some of those columns to the selection dialog. Columns that runtime code does not touch keep the sliding filter. Users get different pickers in the same grid depending on the column. All of these columns should open the standard selection control, as the Personnel editors are being moved to, so that picking doors and inputs looks and behaves the same everywhere.

Right now InitializeComponent sets DialogType to SelectionControlType.SelectSlidingFilterControl on five selection columns: columnDoorOut, columnDoorIn, dataGridViewSelectionColumn1, columnInput and columnDoorOutGrid. The component's setup code then sets columnDoorIn, columnDoorOut and columnInput to SelectionControlType.SelectionDialog, right after it gives them their ObjectType (iStarDoor for the doors, iStarInput for the input). So at runtime those three columns end up with the dialog. I need to check whether dataGridViewSelectionColumn1 and columnDoorOutGrid are reassigned anywhere. If they are not, they keep the sliding filter, which fits the inconsistency users see.

The root problem is that the picker type is chosen in two places, and across the client it is spread over several enum values (SelectSlidingFilterControl, SelectionDialog, Generic, Object). I want one value, SelectionControlType.SelectionControl, for every grid column that picks objects. The Personnel editors need the same move, so the door, elevator, floor and schedule columns and the trigger event, schedule and time zone columns all switch to it in the same pass.

I could set only the runtime values and leave the designer file alone, since runtime assignments win for the columns they cover. That would leave the designer showing a picker the user never sees. The two columns that are probably only set by the designer would stay on the sliding filter. If the older enum members are being retired, which seems likely given how many call sites move together, the designer file would also stop compiling. Taking the DialogType lines out of the designer and relying on the default is another option, but I am not sure what the default is. Also, the designer would probably write the property back on the next save anyway. So I set SelectionControl explicitly on all five designer columns, and on the three code-behind assignments too, so both places agree.

The other settings on these columns stay as they are: EnableGroupButton true, EnableNewButton false, GlobalOnlyOverride false, Frozen on the two frozen door columns, and AutoSizeMode None. Only the picker type moves. Alongside this, the Personnel code compares _ourPersonnelObject.State against ObjectState.New where it used ObjectState.Create. A few type aliases (PersonnelType, CHUIDFormat) move inside the namespace block. Those need to be done together so the client builds. Any remaining uses of the old SelectionControlType members elsewhere still need a look.

A test should build the intrusion zone control, let its setup run, and then assert that every one of the five columns reports DialogType SelectionControl. It should also check that ObjectType on the door and input columns is still iStarDoor and iStarInput. If practical, it should start editing a cell in each grid and confirm the same kind of editing control appears for each column. A similar check on the Personnel trigger and custom-access columns would show nothing was left on Generic or Object.